Two UI tests leave forms alive after they finish. In BatchReportPairs the ReportCruncher window is never disposed, and in the menu/dialog test a hidden dialog stays among the open forms under Mono once its owner is gone. Later tests can then see these leftover windows, so each test should clean up every form it creates.

In BatchReportPairs, main is created in a using block, but the ReportCruncher is a plain local assigned inside that block, so nothing ever disposes it. Since it is a form, it most likely stays registered as an open form until the process ends. The simplest fix is to stack a second using next to the WaveForm one. Creating it with fParent = main in the object initializer still works there, and since the using blocks unwind in reverse order, the cruncher is disposed before main.

The other test clicks the menu on main and asserts that dialog is no longer Visible. Under Mono, hiding the dialog and disposing its owner does not take it out of the open-form list, so it probably lingers and affects later tests. I'll dispose it explicitly right after the assertion, so the check on Visible still runs against a live object, and add a short comment so nobody removes the call as redundant. No other files need to change.